The `btp_IsAssignable` entry points for the page scaling wrappers in the XpsMetadata namespace (PageScalingOffsetWidth, PageScalingScale, PageScalingOffsetHeight, PageScalingScaleHeight) have no exception handling. When converting the native handle to a managed instance throws, the exception leaves the method and crosses into the script host unreported, instead of producing a status code. The neighbouring entry points, such as the hard cast, already report their failures and return a code. These checks should behave the same way: return 1 or 0 normally, and on failure report the error to the host and return -1.

Right now each `btp_IsAssignable` in this file is a single expression. It calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, tests the result with `is` against the wrapped `NSThrows` page scaling type, and maps that to 1 or 0. Nothing catches anything. If the conversion throws, for example on a bad or stale handle, the exception leaves the method. The doc comments say so openly: "not caught here", "propagates". The other entry points in the same classes, such as the direct cast described as "a mismatch is reported and 0 is returned", already catch and report. So the type check is the one place where a managed exception can escape across the native boundary, and the script side gets no status code for it.

The same gap exists in the generic templates and the other wrapper classes: the color profile ones, DocumentPrintTicket, XpsGradientStop, and the option arrays. So I'm treating this as one convention applied everywhere, not a local fix. In this file I wrap the existing expression in a try and add two catches. `PyInterruptContextException` returns -1 without being reported, because that is the interrupt path and not a real error. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. This follows the interrupt-then-general catch order the other entry points probably already use, so the caller sees one consistent protocol.

I could instead return 0 on failure, which would keep the result strictly boolean. But 0 would make "not this type" look the same as "the conversion blew up", and the error would disappear. A distinct -1 with a reported exception lets the caller raise the real error. That does mean any caller that tests the result for truthiness will now read -1 as true. The code on the other side that consumes `btp_IsAssignable` probably treats nonzero as success today, so it still needs a look and must handle -1 as an error before it checks 1. That is the part that has to change with this, along with the templates so that regenerated wrappers keep the same shape. The doc comments here also need rewriting, since they currently promise the opposite.

On edge cases, a handle that resolves to an object of some other type still returns 0 and reports nothing, because only exceptions go down the new path. The `is` test itself cannot throw, so the only source of errors inside the try is the conversion. The catch variable `e` in the interrupt clause is unused, which may produce a compiler warning, but I'll keep it matching the surrounding generated code.

For tests I want four things pinned down for at least one of these classes:
- a valid handle to the matching type returns 1;
- a valid handle to a different wrapped type returns 0;
- a handle that makes `ToNotNullInstance` throw returns -1, the exception reaches `ExchangeHost.ReportException`, and nothing propagates;
- an interrupt raised during conversion returns -1 without a report.